The F1 test for saved filters only covers the WHERE side. It checks that an XML filter turns into a WHERE clause over the sales, but nothing checks that an aggregate criterion ends up in the HAVING clause. An example is the number of sales per client. Such a criterion must also stay out of the WHERE clause, and the pair of clauses together must select the right rows. Without this, a regression in the HAVING path of UserFilterComponent could go unnoticed. The test should exercise that path against the seeded data.

Today F1 builds a UserFilterComponent from a saved XML filter. It asserts that SQLFilter mentions e.no_magasin and that the rows for store A come back without the quarantined sale. The component also exposes ActiveHaving and SQLFilterHaving, and aggregate criteria such as Decimal.NbVentes are meant to land there. Nothing in this test touches that side. I extend F1 rather than add a separate fact, because the comment already describes it as the saved-filter-to-query scenario. It only needs to say WHERE and HAVING.

I create a second component with ActiveHaving set to true and give it the base query over entvte selecting e.no_membre. I then set an XML filter with quarantine="No" and a NbVentes criterion in "Superieur" mode with pstart 2. I assert on the text: SQLFilterHaving contains the COUNT(DISTINCT e.no_entvte) >= '2' comparison, and SQLFilter contains no COUNT at all. A misrouted aggregate would produce invalid SQL in a WHERE clause, so that second assertion matters. Whether "Superieur" really maps to >= rather than > is something the assertion itself pins down.

To check behaviour and not only text, I run a real query through SQLDirectReader. The sales are limited to keys K(50) to K(59) so other tests' seed data doesn't interfere. The query ANDs in SQLFilter, groups by e.no_membre and applies the HAVING clause. I collect the member ids and expect exactly K(31). That depends on the seeded rows giving that client at least two non-quarantined sales in the range and no other client that many, which I should confirm against the seed script. No production code changes.